The main-window PTZ tests currently rewrite the Lobby recorder's hardware settings before each test. They turn camera 3 into a PTZ camera through its ptz_type_index setting, then restore the saved settings afterwards. Because of this, the tests depend on a settings round-trip and leave the shared recorder altered if a test aborts partway through. They should instead use a camera that is already PTZ on the recorder's hardware page, so they touch no recorder settings at all. The goal is simpler, more isolated tests that still check the same PTZ behaviour end to end.

Right now the test constructor reads the Lobby recorder's "hardware" settings into a dictionary. It copies them, sets "ch_setup[2].ptz_type_index" to "5", and writes the copy back as admin. Dispose later writes the original dictionary back. Everything after that works on channel index 2, which is camera 3. That covers finding the tree node, dragging it onto the second screen, looking up the view number, checking panel.Channel, and matching the recorded commands "3: PTZ_OPERATION_TILT_UP", "3: STOP", "3: PTZ_OPERATION_PRESET_START 3" and the log text "PTZ stopped on camera 3".

The problem is that the test changes shared state to set up its precondition. The collection is "Port6111", so other tests share this recorder. If the constructor throws after SetSettings, for example because the PTZSupport wait fails, xUnit never calls Dispose. The recorder is then left with camera 3 as PTZ. The setup also depends on SetSettings being applied in time for the window to see PTZSupport when it connects.

Camera 8 (channel index 7) is probably already configured as a PTZ camera on the Lobby recorder's hardware page. The class summary will describe it that way, but I still need to confirm that in the recorder's default hardware configuration. If it holds, I can drop the settings write entirely. I remove the hardware field, the SetSettings call in the constructor, the restore in Dispose, and the System.Collections.Generic using that only the dictionary needed. The alternative is to keep the write and wrap the constructor in a try/catch that restores on failure. That keeps the fragile round-trip and still mutates shared state, so choosing an already-PTZ camera is cleaner. The doc comment should also drop the promise about leaving the hardware page as found, since the test no longer touches it.

Every channel reference moves from 2 to 7. That means the Until on GetChannelTreeNode, the node used in the drag, GetViewNumber, and the panel.Channel check. The camera numbers the recorder reports move from 3 to 8 in the expected PtzCommands and in the log assertion. I have to be careful with one value: the "3" in "PTZ_OPERATION_PRESET_START 3". It comes from setting comboBoxPreset.SelectedIndex to 2 and is the preset number, not the camera. It stays 3. The comments mentioning camera 3 change to camera 8.

There is a second Fact after the first one whose body I also need to check. Any channel 2 or camera 3 reference there must move to 7 and 8 in the same way. It should also not rely on the hardware field that is going away. I should also check whether other tests in the collection assumed camera 3 was PTZ only because this class set it. They probably did not, since Dispose restored it, but the recorder fixture's default hardware page should be checked.

What the test should pin down is unchanged. Taking the view full screen makes the window set nCurrentPtzChannel to the view and the panel to channel 7. Tilt-up, release and Go on preset index 2 reach the recorder as exactly those three commands for camera 8. Disabling the view clears both the window and the panel and logs the stop for camera 8. The PTZSupport wait in the constructor now acts as a guard: if camera 8 is not PTZ on the recorder, setup fails immediately instead of showing up as a confusing failure later in the test.